When a suspended battle is resumed after time away, the offline-return screen has no claim panel. Players cannot claim their share of the offline gold. The screen should offer three shares: one free, one for VIP players, one for gems. A share the player can't afford should send them to the shop.

Right now the Scene builder makes a bare BattleReturned object under the battle menu and hides it at once. It has no children besides what other code might add, so there is nothing to tap for the offline gold split. I'll keep building it in code, as the rest of this method does with Obj, Add and Buttons, rather than reaching for a prefab. I'll give BattleReturned an spGoldPanel. Under it go three ReturnedButton children named "free", "vip" and "gems", each tagged with its type and holding a "claimButton". I'll register each one in returned.buttons, then add "continueClaimsButton" and "exitClaimsButton". The panel and the screen both start inactive, so nothing shows until a return happens.

This needs BattleReturned to expose spGoldPanel and a buttons list, plus a ReturnedButton type with a type field. I still need to check how those react to taps. The test should take the offline upgrade, suspend a mission, wait, and resume. It should check that enemiesKilled is positive and that goldAwarded matches goldPerEnemy. Continuing from lootPanel should add a third of the award. After that the free claim should not be tappable again. Tapping the VIP share without VIP should open the Shop Screen.